The network record store refers to the record-enumeration and record types as if they lived in its own net namespace. They actually live in the parent db namespace. As a result, the class does not compile against those types and cannot be used wherever a db record enumeration is expected. It needs to implement and return the real shared types so that network lookups work like the other record stores.

NetRecordStore declares that it implements global::pelvabex.db.net.FileRecordEnumeration. It also returns that type from getRecords and returns global::pelvabex.db.net.FileRecord from getNextRecord and getPreviousRecord. The interface and the record class belong in pelvabex.db, so these fully qualified names point at nothing. The casts inside the cursor methods use the bare FileRecord, which probably already resolves to the parent namespace because the class sits in pelvabex.db.net. That makes the qualified signatures disagree with the method bodies.

I could add copies of the types under db.net, but that would create a second, unrelated enumeration type. Callers that expect the db one could not accept this store. So I retarget the base interface and the three signatures to global::pelvabex.db, and leave the cursor logic alone. There is still no bounds check: getNextRecord increments mPos before calling elementAt, and the doc comment says to call hasNextElement first. Any other members of the interface implemented further down the file still need a look so that their signatures match. A test should fetch records through getRecords, use the result as a pelvabex.db.FileRecordEnumeration, and step forward and back over the records.